In EvaporateTable, the local that holds the kept "Plate" transform is called `chair`. That name is misleading: a reader expects a chair to survive, but the code keeps the plate. Rename the variable so the name matches what it holds, and leave the behaviour unchanged.

EvaporateTable walks FindProps() once and keeps the last transform whose name is "Plate" in a local called `chair`. In a second pass it skips that transform. If the kept plate sits under a prop that is about to vanish, it reparents the plate to teaSet.transform with its world pose kept. Every other prop gets a MistBurst spawned at its position and is added to `vanished`. The only problem is the name: `chair` contradicts both the "Plate" string it matches and the comment above it, and that makes the reparenting guard confusing to read.

I'm renaming it to `plate` at every use: the declaration, the assignment in the first loop, the skip check, and the IsChildOf/SetParent guard. The behaviour does not change. The null check on the Unity object, the order of the passes, and the reparent argument all stay as they are. Another file gets the same kind of tidy-up in parallel, where the `model` local is renamed so it no longer shadows the field.

No new test is needed. An existing test should still pass: with a Plate nested under a prop that vanishes, the Plate stays, is reparented to the set root, and is left out of `vanished`.